The fixed-width text editor in the unstructured file converter crashes when it runs on Mono, for example on Linux. Scrolling the workshop text box, or syncing the pattern box and ruler to it, calls the Windows scroll-position functions in user32.dll, and Mono does not provide them. The editor should work on Mono, where it is hosted by the definition editor form: scrolling must not throw, and the ruler and pattern box should still follow the first visible line and column. On Windows, scrolling and syncing should behave as they do now.

Today the user control talks to the native scroll bars directly. When the workshop box scrolls, the handler reads the horizontal position with GetScrollPos, writes it to patternTextBox with SetScrollPos, and sends WM_HSCROLL with SB_THUMBPOSITION (4) in the low word and the position in the high word. Another routine does the same for WorkShopTextBox with vCrrVer and vCrrHorz. GetScrollPos and SetScrollPos are plain DllImports of user32.dll. On Mono's WinForms those entry points do not exist, so the first scroll throws EntryPointNotFoundException, or DllNotFoundException if user32 cannot be resolved at all. That is the crash.

Two fixes suggest themselves. One is to guard every call site with a platform check. The other is to route all calls through one place that falls back when the native call fails. I prefer the second. The call sites stay as they are. On Windows nothing changes, because the native call succeeds and its result is returned as before. A platform check would also have to guess which runtime lacks which export. I rename the imports to NativeSetScrollPos and NativeGetScrollPos with EntryPoint set to the real names, and add managed SetScrollPos and GetScrollPos with the same signatures that try the native call first.

The two fallbacks are not symmetric. For SetScrollPos I return 0 and do nothing. On Mono the TextBox manages its own scroll bars, so moving the thumb is left to the control and to the WM_HSCROLL/WM_VSCROLL message that follows. For GetScrollPos I still need a meaningful number, because the ruler and pattern box depend on it. I get the control back with Control.FromHandle, cast it to TextBoxBase, and take the character at client point (1,1) with GetCharIndexFromPosition. From that character I get the first visible line. For SB_VERT I return that line. For SB_HORZ I return the character's offset from GetFirstCharIndexFromLine, which is the first visible column. If the handle does not map to a TextBoxBase, I return 0.

I need to watch the units. On Windows the horizontal value is whatever the native scroll bar reports, while on Mono it is a column count. Code that converts xScroll into ruler offsets probably needs a look to confirm it treats the value consistently. An empty box should give character 0 and line 0, which yields 0 for both directions. I catch only the two missing-entry-point exceptions, so real failures on Windows still surface.

While here, I fix the SendMessage calls. The declaration beside them takes IntPtr wParam, but the callers pass an int expression. I wrap 4 + 65536 * pos in an explicit IntPtr cast so the argument matches the declared type without changing the packed value.

A test should pin down three things. On Windows, the native path is used and scroll syncing is unchanged. Under Mono, scrolling the workshop box no longer throws, GetScrollPos with SB_VERT returns the first visible line, and SB_HORZ returns the first visible column on that line. A handle that is not a text box yields 0. Exercising the editor through the new definition editor form on Mono would cover the real path.